Running "Auto-edge Map" on a wide block can put more than one cross edge on the same long side, because that side gets processed more than once. Each side should be edged exactly once, even when new edges are added to the list while the map is being edged.

The edging loop tracks the current edge by its index, curedge, and the candidate on the other side by matchcheck. When the edge is metal, it calls EdgesFromEdge. That call, like ExtendEdge on otheredges, probably inserts edges into the lists ahead of those positions. Afterwards edges[curedge] and otheredges.edges[matchcheck] can point at a different edge. The matching checks then run against the wrong edge, and EdgesFromEdge is fed the wrong edge, so a side is gone over twice and gets an extra crossing.

Turning the whole loop into iteration by reference would be a large rewrite, so I keep the indices and refresh them. After EdgesFromEdge I set curedge to edges.IndexOf(current). I also take hold of the matched Edge before ExtendEdge and pass that reference on. I still need to check whether current can ever leave the list, because IndexOf would then return -1. The test places one wide block with a fixed Random seed, runs the menu command, and counts concrete tiles at x 589 for y from 513 to 540. It expects exactly one.